Loading sessions blocks the UI thread while the data store call runs, which risks freezes or deadlocks. If the fetch fails, the exception escapes and the busy indicator stays on forever. Sessions should load without blocking, and failures should not crash the app or leave the view stuck busy.

Right now LoadSessions is a synchronous RelayCommand method. It wraps dataStore.GetSessions(0) in Task.Run and then blocks on .Result, so the calling thread, usually the UI thread, sits idle until the network call finishes. Any exception comes back wrapped in an AggregateException, which propagates out of the command. When that happens IsBusy = false never runs and the spinner stays up. I'll make the method async Task and await the call directly. The RelayCommand generator probably turns that into an async command, so the binding name likely stays the same. That is better than async void, which some sibling methods use and whose exceptions the caller cannot await or catch.

I'll wrap the await in try/catch/finally, log the message with Console.WriteLine, and reset IsBusy in finally so it clears on every path. I need to add using System for Exception and Console. On failure SessionList keeps its previous value. A test should check that a throwing GetSessions leaves IsBusy false and doesn't propagate the exception, and that a successful fetch fills SessionList.